Undoing the placement of a pattern clip on a channel leaves that pattern filed in the channel's pattern bank. The clip and the pattern are both gone, yet the bank still lists the pattern. Reverting should leave the bank exactly as it was before the clip was placed.

Right now AddPatternClipEdit.Apply adds the Pattern to song.Patterns and appends the LoopClip to the channel. When the clip carries a PatternId, it also files that id in the channel's PatternBank. Revert removes the clip and the pattern by id but never touches the bank, and the comment in Apply even notes this. The result is a stale filing that points at a pattern the song no longer holds. The fix is for Revert to call PatternBank.Unfile on the channel with Pattern.Id after removing the clip and pattern, and to update the doc comment to match. Apply files only when PatternId is set, so I should probably check that Unfile tolerates an id that was never filed. I also need to check whether it would remove a filing that existed before the Apply.

ImportPackLoopEdit has the same gap in its revert and needs the same unfile. Tests should apply the placement and assert PatternBank.Holds is true for the channel. After revert, Holds should be false. A matching test should cover a pack loop import.